The shared test setup that brings a new account with its first ship to the main menu always leaves the player at the starting level. Tests that need a higher level have to bump it by hand and then refresh again. Callers should be able to ask for the level up front, so level-gated menus such as the tech tree and ship selling can be tested directly.

Today ToMenuWithShip in OfficerTests boots, goes through the first-nation choice and waits until the first ship exists. Then it calls Refresh, so the client asks again for the player and tech data (2200, 2001), as after a login. Whatever level the server account has at that point is what the client sees. The tech tree tests probably need level 2 to reach the science tree. The buy/sell test sets Server.Level = 4 itself and refreshes afterwards, which repeats the refresh and hardcodes a number instead of using DetailShipInfoPanel.SellLimitLv.

I'll add an optional level parameter, defaulting to 1 so existing callers keep working, and set Server.Level just before the Refresh that is already there. Setting the level after the ship is created and before the refresh means the client picks up the new level in the normal data reply, so no second round trip is needed. The TechTreeTests callers should then pass 2 or SellLimitLv and drop their manual level edit. The tests should check that level-gated screens open right after setup.